The K01 platform code spells out fully qualified names like System.IntPtr, System.Drawing.Bitmap, System.Threading.ThreadPriority and PlatformCommon.ResourceCommon, even though these namespaces are probably already imported. That makes the class noisy and inconsistent with the other K01 files, which are being tidied the same way. The names should be shortened with no change in behavior or public signatures.

PlatformK01 declares `_mainwindowhandle`, `MainWindowHandle`, `Image` and `PollPriority` with full System qualifiers. The warning dialog's Icon argument reaches ResourceCommon through PlatformCommon. Nothing is wrong at runtime; it is only clutter. Sibling files in Platforms.Base.K01 are getting the same cleanup: pageConnection drops System.ComponentModel from DesignTimeVisible and PlatformCommon from StateType, and another class drops PlatformCommon from TelemetryInfo and ModuleManager. I will shorten the names to IntPtr, Bitmap, ThreadPriority and ResourceCommon. These are plain textual simplifications, so the virtual property signatures and the types they resolve to stay the same, and overrides elsewhere are unaffected.

The risk is name resolution. The file must have using directives for System, System.Drawing, System.Threading and PlatformCommon, and I still need to confirm or add them. I also need to check that no other imported namespace exposes a clashing Bitmap or ThreadPriority, such as a WPF imaging type. If the file still compiles and the type identities don't change, the work is done. A build is the real test, and existing behavior tests should pass untouched.